On machines whose decimal separator is a comma (for example a German locale), decimal values from the spreadsheet are misread. This affects global variables, requirement values and result amounts. Parsing should give the same numbers whatever the current culture is, so the game behaves the same everywhere.

Wherever sheet numbers are read, the code calls float.TryParse without a culture: in cGlobalVariables, in cRequirementManager's progress, resource and travel-progress checks, and in cResultManager's command parsing. The call uses the current culture. Under de-DE a value written with a point either fails or is read at the wrong scale. A failed global parse sets the value to zero, and a failed result parse marks the command INVALID. I will pass NumberStyles.Float and CultureInfo.InvariantCulture at every such call. The sheet is authored with points, so it is a fixed data format. Changing the thread culture globally at startup would also work, but it is hidden and fragile. The test must pin down that parsing is culture-independent.

In the boot loader test I construct Play with boot: false. I then set CurrentCulture to de-DE only around play.Run("wait 4"), so loading happens under the comma locale. I restore invariant in a finally block so other tests are unaffected. The existing assertions on the loaded sheets and global keys should then still hold, which shows the points were read correctly. Other call sites of float.TryParse may still need a look.